When the maker's staff are signed in to the admin site and open a community downloaded from it, the local licence check passes without asking the licence server. The server should still decide whether that community is licensed, and its refusal reason should reach the user.

In admin mode, `CheckLocal` only checks that `GlobalFunc.Site_JWT` is non-empty. If it is empty, it sets "管理者尚未登入!!" and returns false. Otherwise it returns true outright, so signing in alone stands in for a licence. I'll keep the sign-in check first, so a signed-out admin still gets the same message. After it, I'll query the licence server through the existing `CheckNetTool` helper with `GlobalState.adminModeSn` and a login option, rather than write a separate request path.

The reply is '#'-separated. A first field of 1 means granted. Anything else is a refusal, and the second field becomes `msg` when present. If the reply has no second field, I'll fall back to "沒有連網路!!". I'll read the first field with `GetNumIntNoErr` so a malformed reply counts as a refusal instead of throwing.

The existing test has to flip. A signed-in admin whose server refuses should now get false, with `msg` containing "未授權". Clearing the JWT should still give the sign-out message.